The icon settings page queues background tasks under names that don't line up with the keys the background dispatcher handles. These are "SetIconMessage", "UpdeteIconMessage", "DeleteIconInfo" and "InitIconInfoFrm". Because of the mismatch, saving, updating, deleting and loading icon data from the page probably does nothing. The four actions need to reach their handlers again. The file should also build against the new Net.HtmlUI namespace now that Net.HtmlUI.ChromiumCore is no longer used.

Each V8 handler in this class puts a ModThreadBack onto PublicData.Instance._SystemBackgroundThread. It passes the first JS argument, or an empty string for the init call, as Para. The only link to the work that actually runs is the TaskName string, which the background thread dispatches on. The names used today are "SetIconMessage", "UpdeteIconMessage", "DeleteIconInfo" and "InitIconInfoFrm". The sibling pages are being renamed to keys such as "SetRedPacketFollowUpMessage" and "InitGuessLikeReplyInfo". So I take the dispatcher's cases to be "SetIconUploadImageInfo", "SetCysUploadImageInfo", "DeleteIconMessageInfo" and "InitIconInfo", and I still need to check each one against the dispatcher's switch.

Adding an enum or shared constants would be cleaner. The ObviNor side already does that with DatabaseProcEnum. Here I keep plain strings to match every other IxreDor page and keep this change small.

The import has to move from Net.HtmlUI.ChromiumCore to Net.HtmlUI, the same as in the other files. I should confirm that the types this file uses still resolve from that namespace.

Para and the argument handling stay the same, so the payloads the handlers receive should be unchanged. The second rename points an "update" handler at an upload-image task, which is worth a second look.

A test should check that each handler queues exactly the expected TaskName. Ideally it should also check that every name queued here has a matching case in the dispatcher, so a typo can't silently drop work again.